When I enter a mode that hides the resident menus, such as build preview, the whole bottom bar disappears. That takes the building's cost with it while I am placing it. Also, the push reward panel is not treated as a resident menu, so it does not come back after the mode ends (for example once the Home is built). The bottom bar should keep its cost info and hide only its buttons, and the push panel should hide and return like the other menus.

In GameLogicManager, the method that hides menus closes every PopPanel and then calls HideUI on each type in MenuPanels. That list holds BottomMenuPanel, DateMenuPanel and TaskMenuPanel. The counterpart method reopens those types on the Menu layer. Because BottomMenuPanel is hidden whole, its build preview cost text goes with it. PushRewardPanel is not in the list, so it is not hidden or reopened along with the others. My fix is to add PushRewardPanel to MenuPanels. Then, in the hide loop, I skip HideUI for BottomMenuPanel and call HideOperate on it instead. In the show path, once the loop has reopened the panels, I call ShowOperate.

I would rather special-case this one panel than split it into separate panels or give it its own list. Only this panel needs a partial hide. I reach it through GetPanel with a null-conditional call, because the panel may not exist yet. HideOperate and ShowOperate have to be added to BottomMenuPanel, and they should toggle its menu buttons only. A test should build the Home and then check that the cost text "200" still shows and that MenuBtns does not. It should also check that the date and push panels show again afterwards and that no exception occurs.